The tree-view filter control builds its button image paths from a local variable named `x` that holds the directory of the running assembly. The same opaque name appears in three methods: the filter/sort button setup, the navigation button setup, and the sort-order click handler. Readers have to trace the assignment each time to see what `x` holds. I want that variable to have a name that says it is the executable's directory. This is a readability cleanup only. The image paths that are loaded, and the behaviour of the sort toggle, should stay exactly as they are.

In this control, three places compute `Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location)` into a local called `x`. Each then concatenates it with a relative `\PPCORGPics\...bmp` path. The filter and sort buttons get `filter.bmp` and `down.bmp`. The navigation buttons get `next`, `prev`, `first` and `last`. `btnSortOrder_Click` switches between `down.bmp` and `up.bmp` depending on whether `CTV.stCurrSortOrder` is " ASC ", then flips the stored order. Nothing is broken. The single-letter name just hides what the value is, and it shows up often enough that it's worth fixing.

I'll rename the local to `exeDir` in all three methods. That keeps each method self-contained and leaves behaviour untouched. The repetition suggests an alternative: hoist the directory into a field, or add a helper that builds a `PPCORGPics` path. That would change where and when the value is computed. It would also touch every call site's shape, which is more than a naming cleanup should do, so I'm leaving the structure alone. Each method still computes the directory itself, and the string concatenation with literal backslashes stays as it is. The sort-order comparison against " ASC " with its surrounding spaces also stays. All of this is outside the scope of a rename, even if `Path.Combine` would arguably be cleaner.

The same `x` pattern exists in the related tree-view code. There the node-status image loading and `ChangeLanguage` use it, and `ChangeLanguage` takes the parent directory before appending `\Languages\`. I'll rename that to `dir`, and the language-folder string from `filename` to `langDir`, because it is a directory and not a file. In the measures code, `TopicNumber` holds a key prefix and not a number, so it becomes `formKey`. These go together so the naming is consistent across the related controls. I should grep for any other `string x = Path.GetDirectoryName` occurrences in the solution that I might be missing.

The edge case to watch is a missed reference. If any `x` use were left behind in a method, the build would fail, and with C# that's caught at compile time rather than at runtime. For testing there's no logic to assert. What matters is that the project compiles and that the buttons still show their bitmaps. Clicking the sort button should still alternate between the up and down images and flip `stCurrSortOrder`. A quick check that the resolved image paths match what they were before, for each button, would confirm the rename is purely cosmetic.